The CentralDataStore plugin should build cleanly against the slimmed-down domain model. This file still imports many sub-namespaces and contract-message namespaces that it does not need. Some of them probably no longer resolve, and others may bring in type names that clash with the plugin's own entities. The file should depend only on what it actually uses, so it compiles and stays free of name collisions.

The file's header imports several namespaces beyond the core ones: the CentralDataStore contracts v1 and v2 messages, the DordeTorService v2 and SecurityHelper v1 message namespaces (one under an oddly upper-cased TORRITIX root), SecurityHelper.Base, and the DomainModel sub-namespaces PeripheralUpdate, DordeTorServiceSettings, Protection and WSC. The body probably draws its types only from DomainModel, the plugin's Entities, DataStore, Utilities and the framework. Across the plugin, types like ECaseStatus and EThreatType now sit directly in Torritix.DordeTor.Client.DomainModel. So these extra imports are probably dead at best, and at worst they fail to resolve or make a type name ambiguous.

I could add alias directives here, as sibling files do for DriverScan or AntiVirus. But that only helps when two namespaces actually supply the same name. Where a namespace is not needed at all, removing the import is the simpler fix. I still need to check that nothing in this file refers to a type only those namespaces provided. If something does, that one name needs an alias or a qualified reference. The check is that the plugin project builds without unresolved-type or ambiguous-reference errors. Behavior should not change.